The scene builder and the test base class each have their own way to fill a script's empty reference fields with child objects, and the two disagree. The scene builder's version only covers labels, textures, sliders and sprite renderers, so GameObject, Transform, button and UI sprite fields on scripts like WinOrLose, GamePlaySystem, ScoreSystem or TutorialSystem stay null unless set by hand. That invites null references in tests. I want every scene script filled the same way tests fill their own scripts, from a single implementation, with sprite renderer fields still covered.

GameScene has a private Fill helper. It walks typeof(T).GetFields() and, for each field whose type is UILabel, UITexture, UISlider or SpriteRenderer and whose value compares equal to null, makes a child via Make<Transform>(f.Name, script.gameObject) and adds a component of that type. GameTest already has Filled, which does the same job for a wider set: GameObject, Transform, UILabel, UIButton, UITexture, UISprite and UISlider. It only looks at public instance fields and tests emptiness by casting to UnityEngine.Object, which respects Unity's own null check. Two helpers for one job have drifted apart. Scene scripts miss GameObject, Transform, UIButton and UISprite fields, and test scripts miss SpriteRenderer.

I could widen Fill to match Filled, but that keeps two copies that will drift again. Instead I make Filled the single implementation. I change its access from protected to public so static GameScene can call GameTest.Filled, and I add SpriteRenderer to its kinds so nothing Fill covered is lost. Then I delete Fill and point every call site at GameTest.Filled: Result, Play, Complete, Score, Finder and Tutorial.

There are edge cases. Filled now also fills GameObject fields, and several are set right after filling, such as Result.winLabel, Result.loseLabel, Play.winScreen, Finder.cover, Finder.searching and Finder.energyBar. Those explicit assignments still happen afterwards, so they win. But the child Filled made first probably stays behind as an extra, unused child of the script's object. That should be harmless, but I need to check that no test counts children or finds them by a name that could now clash. Array fields like Complete.bars and enemyPrefabs are not in the kinds list, so they stay as they are. The narrower field lookup (public instance only) should not matter for these scripts, but static public fields that Fill used to touch are probably not a concern either. I still need to confirm how Filled names and parents its children, so that anything relying on Fill's field-named children keeps working.

A test should build the scene and assert that the previously missed field kinds on these scripts are non-null. It should also assert that a SpriteRenderer field on a script filled through a test fixture now gets a component, and that hand-assigned fields such as Result.winLabel still point at the objects set explicitly.